When a connection's data dictionary file is edited outside the tool and then refreshed while the tree shows a different connection, the sync has to act on that connection's own dictionary. The displayed connection must stay unchanged, and entries for the other connection must be moved or removed to match the database. Without this, a refresh of a background connection could update the wrong dictionary or leave stale tables behind. I want this behaviour covered by a test.

The sync code runs when a connection is refreshed. It reads the connection's dictionary file and moves or removes tables so the dictionary matches the database. The risky case is when the refreshed connection is not the one the tree displays. The tree keeps a CurrentConnection, and any code that uses that as the default target would sync the displayed dictionary instead of the refreshed one. No production code needs to change for this, so I am adding a regression test next to the existing DDTree tests that pins the behaviour down.

For the setup I reuse TestProject.Connections and turn the Maria connection into "Pg2" pointing at TestDb.PgDsn. Pg and Pg2 then share one database, so a mix-up between them would not be hidden by schema differences. I write a Pg2 dictionary that puts "customers" under a schema "moved" and adds a table "gone", and I tag both with ddoriginname. I push the file's write time one minute into the future so it counts as changed outside. I then set the project's "connection" property to Pg2 and call Open(project.Proxy).Refresh() on project.connections. The test checks four things. CurrentConnection stays "Pg". OMWrapper has customers for Pg2 at its real Path("customers"). Pg2 no longer has the backend_test/moved/customers entry. Pg2 no longer has the backend_test/moved/gone entry. This shows the move and the removal both happened in Pg2's dictionary while the display stayed on Pg.